The avatar update test cannot exercise the real image-picking command on plain net10.0, because building the image file type throws there. It sets the picked file's private path by reflection instead. The test should drive the actual picker command end to end, so the pick-and-upload flow is really covered.

Right now the test first checks the "please choose an image" alert from Update_Image. It then skips chonanhCommand and writes the private File_Path property of AvatarViewModel by reflection. The comment explains why: FilePickerFileType.Images throws in its type initializer on plain net10.0. That means the picker path, including how the view model turns the picked file into its stream, is never tested, and the test depends on a private member name. I want the test host to answer the file dialog itself, so the command runs as it does on a device. With HostPlatform.AutoAnswer returning the picture path for a "file" dialog and the first choice for any other dialog, I can call Phone.Do(vm.chonanhCommand).

Other files need changes so that picking no longer touches FilePickerFileType.Images directly on this target, and so the host routes file dialogs through AutoAnswer. That part still needs checking. Picking is probably asynchronous, so I wait with Phone.Until for vm.stream to become non-null before calling Update_Image. The existing assertions stay the same: the success alert, and the stored Avatar matching the webp data URI built from the bytes.